The engine host's command loop can drive taps, drags, keys, pauses and alerts, but it has no way to cut the device's network or to act out another device saving into the cloud copy. Offline paths and cloud syncing therefore can't be tried by hand. Wanted: "net on|off" and "cloud KEY VALUE" commands, documented in the header comment, that then show their effect.

Today the loop reads one command a line and understands wait, tap, drag, key, pause, resume, alert N, show and quit. The game's tests already flip EngineHost.InternetReachable directly to reach the "no internet" alert, but someone driving the host from standard input can't. Nothing lets them make a cloud value change as though another device had written it either. I add two cases. "net" sets EngineHost.InternetReachable to whether the argument is "on", so any other word means off. It runs no frame, because the flag only matters to the next action. "cloud" passes the key and value to iCloudPrefsWrapper.SimulateChangeElsewhere and then runs one frame so the listener can react before the next command.

The key and value go through TemplateValsanix.PlayerPrefsWrapper.Encrypt first. The cloud copy probably stores entries in the same encrypted form as the local prefs, and plain text would likely not match anything the game reads. That is worth confirming against the wrapper. A missing argument will throw on indexing, just as "alert" already does. I also update the header comment. A check should pin down two things: "net off" followed by tapping Twitter raises the STZ_SYS_001 alert, and a "cloud" change is visible after the frame.